Renewing an event in EventManager goes through an extra local alias of the event parameter. The alias adds nothing and makes it harder to see which object gets reset and re-queued. The code should read clearly, with no change in behaviour.

Today renewEvent copies _oEvent into a local theEvent and then works only on that copy. It looks up the RenewEvent effect in EffectList, lowers its Score when the count is positive, zeroes CurrentScore on each condition in ConditionList, and passes the event back to addEvent. The alias is the same reference, so it changes nothing. It only makes a reader wonder whether a copy or a different event is involved. The cleanup is to use _oEvent directly everywhere and drop the local.

I am not renaming the parameter or changing how the effect is looked up. That keeps the change purely cosmetic, in the same spirit as the renames going on in LevelManager. Behaviour stays identical, including the existing assumption that Find returns a non-null effect. A test should confirm that after renewal the same event instance is re-added, with its condition scores at zero and the effect Score lowered by one when it was positive.